Many of our game scripts call Unity API methods with named arguments, such as passing `name:` to the animation player, `seconds:` to waits, `button:` to mouse checks, `obj:` to Destroy and `value:` to SetActive. These calls depend on parameter names that Unity does not promise to keep stable, and they need a compiler that accepts named arguments. That makes the project fragile to build in some environments. I want these calls written in plain positional form across the player, road, background, help, title-transition and magma scripts. Gameplay, timing and input behaviour must stay exactly the same.

The Player script currently talks to the engine almost entirely through named arguments. Examples are `playerAnimation.Play(name: "Stay")`, `GameObject.FindGameObjectsWithTag(tag: "Road")`, `Camera.main.ScreenToWorldPoint(position: Input.mousePosition)`, `Input.GetMouseButtonDown(button: 0)` and `new WaitForSeconds(seconds: ...)`. It also calls our own `Ending.Instance.Show(score: nowscore)`. The other scripts follow the same pattern. Road, Road2Move and BgMove pass `button:`, `translation:` and `obj:`. GameControl and Help pass `value:` to SetActive. MagmaControl calls `Instantiate(original:, position:, rotation:)`. The title transitions and ChangeHelp pass `seconds:`.

The problem is that a named argument binds to the declared parameter name, not to its position. Those names belong to Unity's assemblies, and Unity treats them as implementation detail, not as contract. If a name differs from what the call site spells, the build breaks even though the call is otherwise correct. A toolchain that doesn't accept named arguments also breaks the build. None of these calls gains anything from naming. Every one passes one to three arguments in their natural order, and none of them skips an optional parameter. So the names add risk without adding clarity.

One alternative is to pin a specific Unity version and leave the calls alone. That only hides the fragility. Another is to wrap the engine calls in small helpers, but that adds indirection to a tiny codebase for no real gain. Writing the calls positionally is the smallest change, and it matches how Unity code is usually written.

The real risk is overload resolution. A positional call must still pick the same overload the named call picked. I'll check each case:
- `Animation.Play` with a string literal still resolves to the string overload, not the PlayMode one.
- `ScreenToWorldPoint` takes a Vector3, and `Input.mousePosition` is one.
- `Destroy` with a single object and `Translate` with a single vector still land on the one-argument forms, with the same defaults as before.
- `Instantiate(prefab, position, Quaternion.identity)` already lists its arguments in the declared order, so removing the labels changes nothing.
- `WaitForSeconds`, `SetActive`, `GetMouseButtonDown`/`Up` and the tag lookups each take one argument.

The only call I'm less sure of is `Ending.Instance.Show(nowscore)`, because that signature is ours. I still need to look at it. If `Show` has optional parameters or an overload where `score` isn't first, the positional call could bind differently.

Nothing about logic should move. The pause region check still treats a tap at world x ≤ -180 and y ≥ 380 as the pause button. The 0.3 s step tweens, the 0.2 s tap debounce, the 0.04 s footstep spacing and the die-fall timing all keep their values. The `isEndingShown` guard stays as it is. The same applies in Road's falling speed and in the fade ramps. This is a mechanical sweep, so I'll search the whole project for remaining `identifier:` argument patterns on engine calls. Scripts beyond the ones listed above probably have them too.

For verification, the first bar is that the project compiles cleanly. The more useful check is behavioural, because a silent overload change would only show up at runtime. A test should confirm the following:
- A tap in the top-left corner still pauses and does not step.
- A normal tap plays the "Move" animation and moves the player 158 units on the first two roads.
- Landing returns the player to "Stay".
- Death plays "Die" and then "Effect", and shows the ending exactly once with the current score.
- Destroyed roads still disappear once their x reaches -390 or below.